The level select panel has a private helper whose name is badly misspelled ("ResetReaminTimme"). The helper recomputes the stamina refill deadline. The typo makes the code harder to read and harder to search. It should be renamed to a correctly spelled name, and every caller should be updated. The countdown and stamina behaviour must stay exactly as they are.

Right now `ResetReaminTimme` sets `m_next` to the current time, converted by `ConvertDateTimeInt`, plus `remainTime`. That gives the absolute deadline that `Update` counts down to. It is called in three places. One is right after the panel writes `strLastTime` and `strNextTime` to `KeychainPrefs`, before it refreshes the labels. The other two are in later code paths that also store those keys before resetting. The only problem is the name. "Reamin" and "Timme" are misspellings, so searching for "RemainTime" doesn't find the method even though it sits next to the `remainTime` field. I'll rename it to `ResetRemainTime`. That matches the field it uses and keeps the existing verb.

The body stays the same, and so does the order of calls around it. The deadline arithmetic must not move at all. The method has no access modifier, so it is private, and that probably limits callers to this class. I still need to search the whole project for the old name, including any `SendMessage` or `Invoke` string that would silently break after a rename. A test can only confirm that `m_next` equals the current time plus `remainTime` after each call site runs, the same as before.